When a photo is drawn at a size whose width and height are not stretched by the same amount, as happens whenever its drawn size departs from the single zoom value on either axis, the pane's rulers, the pointer position readout, "Measure Distance" and "Set Actual Size Scale" all read wrong. They assume one uniform zoom, so distances along at least one axis, and diagonal measurements, come out off. Rulers, positions and distances should follow the photo as it is actually drawn on each axis, so that measurements in pixels or real units match the photo's content.

Today everything that turns screen pixels into ruler units goes through `this.Scale`. The ruler setup computes one zoom, `Scale / RulerRealFactor`, and gives it to both `RulerHorizontal` and `RulerVertical`, and the start values are divided by that same zoom. `RulerUnitsAt` divides a picture box coordinate, plus the scroll offset `Left` or `Top`, by `PixelsPerUnit * Scale / RulerRealFactor`. Elsewhere, the distance measurement and the set-scale dialog take the straight screen distance between the two clicked points and divide it by `PixelsPerUnit * Scale`. All of these treat the photo as scaled by exactly `Scale` on both axes.

The photo is really drawn at `this.Width` by `this.Height` for a bitmap of `bmp.Width` by `bmp.Height`. Whenever those two ratios differ from each other, or from `Scale`, probably through rounding of the drawn size or a fit that does not keep the aspect ratio exactly, the rulers and every measurement drift. A diagonal distance is the worst case, because a single divisor cannot undo two different stretches.

So I'll add a small helper, `DrawnScale(horizontal)`, that returns the screen pixels per photo pixel on one axis, taken from the drawn size over the bitmap size. Each ruler gets its own `ZoomFactor` from its axis, and each start value is divided by that ruler's own zoom. `RulerUnitsAt` first turns the coordinate into photo pixels on its axis and then into ruler units using `RulerRealFactor` and the horizontal ruler's `PixelsPerUnit`. The measurement is done in photo space, not screen space. A new `PhotoPixelsBetween` scales dx and dy separately before taking the hypotenuse. The two callers, `MeasureDistance` and the set-scale dialog's `ownDistance`, then divide by `PixelsPerUnit` and apply `RulerRealFactor` as before, and their private `Distance` helper goes away. Patching `Scale` itself would be the tempting alternative, but it is one number and cannot describe two axes, and other code probably depends on it meaning the zoom setting. I also want to correct the `InMainPane` comment: the picture box decides the pane, because Switch swaps the boxes while `IsMainImgArgs` stays the same.

I need to watch a few edge cases. Two clicks on the same point still give zero, so the OK button stays disabled. Using the horizontal ruler's `PixelsPerUnit` for both axes in `RulerUnitsAt` and in distances assumes both rulers share one unit and DPI. That is probably true since the View > Ruler menu sets one unit for both, but I should check it. Under Mono the set-scale dialog opens from MouseUp while the picture box still has capture, so it should release that capture when the dialog is shown.

Tests should pin down the readout at a known zoom and scroll: at zoom 2 and scroll 100, a pointer at (60, 40) should read "80.0 - 20.0 Pixels", driven through a real cursor move rather than a forged message. They should also check that a diagonal distance on a photo drawn with unequal axis scales comes out as the true photo-pixel length.